Special menu items drawn in the Office2007 style need cleaner appearance handling. Checks for an appearance set on the tool's small appearances are spread through the drawing code, and the default gradient is hard-coded to vertical instead of following the colour scheme. User-set appearances should still win over the built-in colours.

Today the element resolving the appearance reaches into `Tool.SharedProps.AppearancesSmall`. It builds a local `toolAppearance` that is null when none is set, and guards every `HasPropertyBeenSet` call with a null check. When the gradient is not set by the user, it forces `GradientStyle.Vertical`, which ignores the colour scheme. I want the shared props to expose one internal `Appearances` property naming "the appearances used on menus and toolbars". It is just the small appearances, because that is what these tools show. The caller can then ask `Appearances.Sure` and `Appearances.HasPropertyBeenSet` directly. I still need to confirm those two members exist on `ToolAppearances` and behave safely when nothing is set.

With that in place, the default gradient comes from `MSColors.MenuToolbarGradientStyle`. The flag accumulation uses an `AppearanceDataFlags` alias of `AppearancePropFlags`. The edge cases:
- With no tool appearance at all, MSColors should drive the back colour.
- When the user sets only the gradient or only the hatch, the unset one still gets its default.

Tests should pin exactly those cases.